The tax mapping admin controller behaves correctly but is hard to read and review. It is full of redundant casts to IActionResult and object, generic arguments the compiler could infer, fully qualified calls to the class's own static helpers, and spelled-out nullable comparisons inside lambdas. Several actions also stash their result in a temporary variable inside if/else instead of returning directly. The file should read like ordinary hand-written C#, so future edits to the mapping screens are easy to review, with no change to what any action shows, stores, redirects to or notifies.

The controller handles list, create, edit and delete for FicTaxMapping records. It builds select lists for stores, countries, customer types and VAT types, and it resolves a VAT type name when it saves an entity and when it shows a grid row. The logic is sound. The trouble is noise. Every View, Json and RedirectToAction result is cast to IActionResult, and every model and route object is cast to object. LINQ calls carry explicit generic arguments and Func casts. GetViewPath and IsMissingVatTypeAndNote are called through the class name. NotifyAboutLicenceAsync assigns inside the if condition. Edit and Delete declare an actionResult, fill it in each branch and return it at the end.

My plan is to change syntax only. I drop the casts, because View, Json and RedirectToAction already return types that convert to IActionResult, and SelectListItem lists convert to the IList the model expects. I drop the explicit generic arguments and delegate casts and let inference do the work. In Edit and Delete I use an early return when the mapping is null, which removes the nesting and the temporary variable. NotifyAboutLicenceAsync gets a plain local assignment followed by the check, and it still raises the same error notification whenever the message is non-empty.

Two places need closer care. The first is the VAT type lookup in UpdateEntityAsync and PrepareListItemModelAsync. Today it compares id.GetValueOrDefault() with the target and combines that with id.HasValue using the non-short-circuit &. Writing x.Id == entity.VatTypeId uses the lifted nullable comparison. That is true only when Id has a value equal to the int, so a null Id still never matches, even for a target of 0. The second is GetVatTypesAsync, which today uses & between the error check and notify. Both sides are plain bools with no side effects, so && gives the same result. Deconstructing the tuple straight into vatTypes and error keeps the element order, VatTypes then Error.

In PrepareListItemModelAsync the VAT type name goes into a temporary str and is copied to model.VatTypeName afterwards. I can assign model.VatTypeName directly in each branch, because nothing reads it between the object initializer and that point. The fallback order stays the same: automaticText when VatTypeId is not positive, otherwise the described VAT type, then the stored name, then the invariant-culture id string. The filter in GetVatTypesAsync must stay exactly as it is. It keeps types with an Id, a zero or missing Value, and no disabled flag, ordered by EiType and then Description.

Nothing outside this controller should need changing, since the public action signatures, attributes and view paths stay as they are. I should still build, because the lambda passed to SelectAwait without explicit types depends on inference over the async extension, and I want to confirm it resolves to the same overload. The store loop's foreach over the awaited GetAllStoresAsync also loses its cast, which needs a quick check that it enumerates the same way.

Tests should pin down behaviour, not shape. Edit and Delete with an unknown id should redirect to List after only the GetByIdAsync lookup on the service. Create and Edit with continueEditing should redirect to Edit with the entity id, and otherwise to List. A grid row whose VatTypeId matches no loaded VAT type should fall back to the stored name and then to the numeric id, and a VAT type with a null Id must never match. GetVatTypesAsync should raise an error notification only when an error is returned and notify is true.